Calling a kiwi with E while Nigel stands next to it sometimes does nothing. When the rendered frame with the press has no physics step, the call is not counted. Every E press while Nigel overlaps the kiwi should count toward making it follow.

Right now AiFollowMovement counts calls inside the Nigel branch of its trigger-stay callback. That branch turns the sprite yellow, resets randomTime and isStopped, and bumps cawAmount when Input.GetKeyDown(KeyCode.E) is true. GetKeyDown is only true for the single rendered frame of the press. Trigger callbacks run with the physics step, so on a frame with no physics step the press is never seen. More than three calls are needed for the kiwi to follow and take its match ID, so missed presses can leave the kiwi stuck.

My fix is to record overlap in the trigger callbacks as a private isNigelNear flag. Trigger-stay sets it, and the exit handler clears it next to where it resets the colour. I then read E in Update, where the Waiting coroutine check already runs.

A separate per-step reset like EmptyMovement's isNearItem isn't needed here, because the exit callback already exists. The same pattern is going into PuzzlePieceDestroyer, Interactables and EmptyMovement.

The kiwi test should press E on a half-step frame with no physics step, then assert that matchID still reaches 2.